The buyer interest application service interface names the parameter of its create and edit methods `element`. That generic name tells nobody what the methods take. Parameter names across the Projects services should say what each argument is, so that signatures read clearly.

In this interface, `CreateBuyerInterestApplicationAsync` and `EditBuyerInterestApplicationAsync` each take a `BuyerInterestApplication` called `element`. The type already says what it is, but the name gives a reader nothing, and the sibling project-owner interface uses the same vague name. I'm renaming the parameter to `interest`. That matches the name I'm giving the project-owner create, batch and edit methods, so the two interest-application services stay parallel. I'm not choosing `application`, although the seed-data methods use it, because keeping the two container services consistent with each other matters more here.

Parameter names are not part of the compiled signature, so implementations with different names still compile. However, C# callers using named arguments such as `element:` would break. I still need to check for those and bring the implementing class's names in line. This is a rename only, with no change in behaviour, so no new test is needed. The existing build and tests should pass unchanged.